In width-matching mode, the reference stimulus for an item's start coherence is written under a pointer file name and not under its reference name. What gets played and what the tests can check at the reference path then differ. Width matching should play the reference file that belongs to the start coherence, and a test should confirm its interaural correlation.

In the stimulation code, the reference pair for coherence x is built with Create.CreateReference(lRow, 0/1, x, …). The target names come from Create.CreatePointerFileName(ref lRow), so the reference ends up under the pointer's name. It should use Create.CreateReferenceFileName(ref lRow, x, channel), the naming scheme StimulusTests already uses for references. I'll switch both channels to that name so the files actually correspond to coherence x.

To test this, I want a test that runs width matching on item 0. It reads "Start IC" from the item list and rebuilds the two reference names with CreateReferenceFileName. It then checks that the correlation between left and right falls within ±0.15 of that IC. StimulusTests has a private WAV reader, Samples, and an inline correlation formula. I'll move both onto the shared Lab helper as public static Samples and Correlation so the two test classes share them. StimulusTests will then call Lab.Samples and Lab.Correlation, with its existing ±0.1 bound unchanged. The reader still asserts RIFF, 48000 Hz and 16-bit.